The analog board's direct Zero and Free commands return result codes that misdescribe what went wrong. With no controller connection, callers get Aborted, as though the command had started and been stopped. With the keys locked, or when the board refuses the call, they get Rejected. Host software that reacts to these codes should see "unavailable" when there is no connection and "access denied" when the device is key-locked or refuses the command, for both Zero and Free. The two failure kinds must stay distinct, and the failure messages must come from the shared driver message resources.

Today Zero and Free follow the same pattern. The result starts as UCResourceResult.OK. If _control.CbmConnection is null, the method formats DirectCommand_Failed_NotConnected with the command name and creates a result with EResourceResult.Aborted. Otherwise, if the connection is key-locked, or ADZero or ADFree returns false, it formats DirectCommand_Failed_FailedToExecute and creates EResourceResult.Rejected. If neither branch is taken the result stays OK, and Free passes it to ResponseStringCreator.CreateResultData. The structure is fine. The problem is the enum values. Aborted suggests an operation that began and was stopped, which a missing connection is not. Rejected is vaguer than what the key-lock case really is.

I will map the no-connection branch to EResourceResult.Unavailable and the key-lock or failed-call branch to EResourceResult.AccessDenied, in both methods. The key-lock check and the device call remain in one condition. A failed ADZero or ADFree therefore also reports AccessDenied, which matches the existing comment that callers can tell "missing connection" apart from "locked or failed". I could split the key lock from the device failure into separate codes, but that changes the contract more than asked, so I am keeping two outcomes. I will also rewrite the comment above Zero so it names the new codes rather than the old ones.

While I am in these lines I will fully qualify the message resource as Calvetix.LCDriver.CommonData.Resources.MessageString. The code is in the Calvetix.LCDriver.CBM20A.Analog namespace, and other code around this driver uses both a CBM20A-level and an LCDriver-level namespace for some names, CbmNet for example. A relative CommonData lookup is therefore fragile and could bind to the wrong type. The new FreeActionItem already uses the fully qualified form, so this keeps things consistent.

Edge cases: the null-connection check must still run first so KeyLock is never read on a null connection. Because of the short-circuit, ADZero and ADFree are still not called while key-locked. Anything that compares against Aborted or Rejected for these commands, whether in the host, other modules or logging, probably needs a look. A test should drive both commands with no connection, with key lock set, and with a device call that returns false. It should check Unavailable, AccessDenied and OK respectively, and check that the message text carries the command name.